The contact form's profile, statistics and email sections are hard to maintain because their controls have names that say nothing about what they hold. The eye colour box is called a "recipient" combo, gender sits in a "priority" combo, height and weight live in "sender" and "recipient" text boxes, and the date-added and times-accessed labels are called "domain" and "server". Reading or changing the save, load and clear code means constantly checking which control really means what. I want each of these controls named for the field it shows, consistently across every part of the form, with no change in behaviour.

Right now this part of ContactForm refers to the profile fields through names that don't match their meaning. MarkControlChanged, HighlightControlOnEnter and RestoreControlColorsOnLeave hook TextChanged, Enter and Leave on SenderTextBox, RecipientComboBox, SubjectComboBox, EncodingComboBox and the like. DisableContactControls, EnableContactControls and ClearContactControls then toggle and blank those same controls. LoadContactStatistics and ClearContactStatistics write dates and the access count into DomainLabel, UserLabel, FilterLabel2 and ServerLabel, and the email grid handlers work through AddressGrid. The loading code in the other partial file shows what these controls really hold: PriorityComboBox gets Gender, SenderTextBox gets Height, RecipientTextBox gets Weight, FilterTextBox3 gets PseudonymNickName, and MaskedDateBox2 gets DOBInception. The save code confirms that RecipientComboBox is the eye colour lookup.

This is purely a naming problem. Every time someone works on the save path, they have to translate "Recipient" into "EyeColor" in their head. The scroll handler is already called DbGrdEmailAddresses_Scroll while it handles AddressGrid.Scroll, which shows how far the names have drifted. I'll give each control a name built from its section and field: cboProfileGender, cboProfileEyeColor, cboProfileHairColor, txtProfileHeight, txtProfileWeight, cboProfileMajorInterest, cboProfileFavoriteFood, cboProfileEducation, cboProfileProfession, txtProfilePseudonym and mskProfileDOBInception. The statistics labels become lblStatisticsDateAddedDisplay, lblStatisticsLastDateAccessedDisplay, lblStatisticsLastDateModifiedDisplay and lblStatisticsTimesAccessedDisplay. The grid becomes DbGrdEmailAddresses, and the generate button becomes BtnProfileAutoContactID. I could add comments mapping the old names to the fields instead, but comments rot, and Handles clauses and Tag checks would still read wrong.

I'll keep this a rename only. Each Handles list must keep the same events on the same controls, in the same roles. CopiesNumeric keeps both TextChanged and ValueChanged. The date box is hooked through its Change event, not TextChanged, so it becomes mskProfileDOBInception.Change. The height and weight text boxes were never part of the SelectedIndex = -1 block in ClearContactControls, and they shouldn't join it. The statistics load still fills the labels before it stamps DateLastAccessed, and it still writes "Never" for missing access or modification dates. Controls that already have neutral names, such as SelectionComboBox48, PathTextBox, PaperSizeCombo, CopiesNumeric and ScaleCombo, keep them for now, which limits how much I touch at once. SearchTextBox2 and ComboThird in the email handlers keep their names too.

A Handles clause only compiles if the form has a WithEvents field with exactly that name. So the designer declarations must be renamed in step, and so must every other partial of ContactForm that uses these controls. That includes the save routine's big Tag check and the EyeColors lookup, the load routine that fills the profile fields, and the picture and notes code in another partial, which gets its own renames. Anything outside the form that reaches into these controls by name also needs a look. The compiler will catch most misses, but with Option Strict Off I should still search for string-based or late-bound references.

Edge cases all come down to order and pairing. I need to be sure each old name maps to the field the load code actually writes into it. In particular, SubjectComboBox becomes hair colour, EncodingComboBox major interest, CharsetComboBox favourite food, BodyComboBox education and StatusComboBox profession. Getting any of these wrong would silently move data to the wrong field on save.

Testing should show that behaviour is unchanged. Typing into an enabled profile control should set its Tag to True, while filling it programmatically with controls disabled should not. Enter and Leave should still swap the colours. Clearing should blank every field and deselect the combos. Loading a record should put gender, height, weight and eye colour into the correspondingly named controls. The last-accessed and last-modified labels should show "Never" for null dates. Clicking a row in the email grid should load that address, and a column-resize click should be ignored.